When the wave frequency is zero or negative, building the list of multiples of freq for the X-axis choices never finishes and the program hangs. It should complete normally and simply offer no multiples, while positive frequencies behave exactly as they do now.

The loop starts a at freq times a power of ten and advances by cc while a <= lastX. It keeps a value only if it divides both by 10^(len(a)-2) and by DevX, and cc becomes the first kept value. cc is probably seeded from freq before the loop. If freq is 0, then a is 0 and cc is 0, so a never moves and never passes lastX. If freq is negative, a starts at or below zero and each step makes it smaller, so again it never passes lastX. Either way the loop never ends.

I will add cc > 0 to the loop condition instead of returning early before the loop. An early return would also skip whatever the rest of the method does after this loop, which probably still needs a look. The check runs on every pass, so it also stops a step that is zero or negative from running forever. Positive freq is not affected. I will update the comment to say this. A test should check that freq of 0 and a negative freq both finish with no multiples offered, and that a positive freq gives the same choices as before.